The view model method that records a file's upload state is misspelled as SetCurrentFileStaus. The typo makes the API harder to find and easy to mistype. The method should be spelled SetCurrentFileStatus, and every caller should use that name. Upload status reporting should work exactly as it does today.

The view model exposes SetCurrentFileStaus(int fileId, FileUploadStatus status). It maps Uploading, Uploaded and Failed onto the text of the matching list entry and leaves other values alone. The upload command calls it three times. It sets Uploading before the blocking sync call so the view shows progress. It sets Uploaded when the sync result succeeds and every log succeeds. Otherwise it sets Failed, right after App.Database.UpdateFileSyncStatus. Nothing is broken in behavior; the problem is only the misspelled name.

I rename the method itself instead of adding a correctly spelled wrapper. Keeping the old name around would just let the typo live on, even though this view model method is public. All three call sites in this command switch to the new name in the same change, and the order of the database update and view update stays the same. Other files probably call the old name too, so I search the project for SetCurrentFileStaus and fix every hit. The compiler will catch any I miss. No behavior test is needed beyond the build succeeding. An existing test of the status mapping, if there is one, only needs the new name.